The test helper keeps one program log for the whole test run, so a test cannot check what the program logged during its own run. Earlier tests' output mixes in, and the log can end up closed. Each test should start with an empty, working log it can assert on.

Right now Ui creates a single static readonly StringWriter, log_text. The static constructor wraps it in a synchronized writer inside a SimpleLog and assigns that to DeviceParamManager.log, so this happens once per process. Every test appends to that same buffer. A test like the bootloader failure case wants to assert that "No baudrate succeeded auto baudrate." was logged. Against a shared buffer that assertion could pass because of an earlier test. Also, when the log gets collected it closes its writer, so a single long-lived StringWriter is fragile.

Ui.Start is already the per-test entry point, so I'll create a fresh StringWriter and a new SimpleLog there. log_text can no longer be readonly. The static constructor keeps only the MONO_REGISTRY_PATH setup, and the COMPORT_DIR reset goes. Any test that reads Ui.log_text now has to call Ui.Start first. A test should pin down that the log contains the failure message from its own run.